When the goat plays its "eat" animation, it should sound like it: its voice should play an eating sound once and then fall silent. Without this, eating reads as mute, while the animal's other sounds come through the same voice.

The animal test already drives the goat through its animations and checks its Spine track and its voice AudioSource. Returning to "idle" leaves the voice not playing. I want "eat" to play the goat's eating clip once through that voice. It should be a one-shot play, not a loop. A clip that loops would keep the voice playing past the animation and break the silence the idle check expects. I am probably adding an eatingSound clip field on the animal, assignable from Resources, and hooking it into whatever starts voice clips for animations. That code still needs a look.

The test should load "Munch" into goat.eatingSound and call Play(goat, "eat"). After 0.5 seconds the voice should hold that exact clip and be playing. After another 0.6 seconds it should have stopped on its own, which assumes the clip runs shorter than 1.1 seconds. The existing idle step afterward then also confirms nothing is left playing.